The Money Sx connector module's ModuleControl file imports a long list of namespaces it never uses, from codebooks, categories, client, splash, parser codebook and eShop connector utilities. That ties the module to assemblies it doesn't need and makes it hard to build on its own. The file should keep only the imports its code relies on, with no change in behaviour.

ModuleControl opens with many using directives: Infrastructures.Interfaces, several Quaretix.InShop.Codebooks and Designer.Codebooks namespaces (DataSets, GUI, GUI.Dialogs, DataSet, ParserCodebook), Categories, Client, the Splash components, Category, Exchange and MoneyS5eShopConnector.Utils. As far as I can tell the control's code refers to none of them. They are probably left over from where it was copied, and each one forces a project reference or a stub just so the module compiles. My fix is to drop these directives and keep the System ones plus Designer, Designer.Codebooks, GUI.Components, GUI.Dialogs, BusinessLayer, the MoneySx data-exchange and utility namespaces, DataConnectorModuleLibrary, the configuration namespaces and DataConnectors. I'm not going to stub the missing namespaces, because that would only hide the dependency instead of removing it.

The same cleanup applies to the module's other files. One drops Quaretix.InShop.Codebooks and another drops Quaretix.InShop.DataQueries. Types the module really uses then need to be supplied locally: InstanceInfo, a MethodInvoker deriving from ModuleMethodInvoker, and a Properties.Resources class that returns blank bitmaps for money_16 and Convert32x32. The risk is an extension method or an ambiguous type name that silently relied on one of the dropped imports. The check that matters is that the module still compiles and that ModuleControl loads and behaves as it did before.